Each job test class carries its own private copies of the same small helpers: tapping the screen, pressing Escape, sending a tk2d button's message, reading the active scene's name, looking up localized text, checking toasts, and reading the save file back. The copies have drifted in signature and behaviour. Two startup tests also repeat the whole setup of another test only to check one more thing. I want the startup tests written against one shared vocabulary, the duplicated scenarios folded together, and a few uncovered startup behaviours checked: the title's version text and hero animations, and the managers surviving the Load scene.

Right now StartupJobTests defines its own Tap, Escape, Send(tk2dButton), Press<T>, Text and Toasted. It reads the scene with SceneManager.GetActiveScene().name and decrypts the save by hand with O2Util.Decrypt and MomoJson. EndlessJobTests and BattlePanelJobTests each have their own variants of nearly the same helpers. There is Toast() joining texts with "|", Scene(), Saved(), Money, Text, Popups and NoErrors, and each has a different Press. A fix to input handling or to how a button message is sent would have to be made three or more times, and the copies already disagree. BattlePanel's Press calls Press() and then runs a frame. Startup's Send passes the press into Engine.Frame so it runs after the Update pass, the way tk2d sends it.

The approach is to move these into the static TestGame class the tests already share and to pull them in with `using static TestGame`, so call sites read as plain Tap(...), Scene(), Send(...). TestGame is where the fresh-start logic already lives. It also needs the common save setups: a profile past the tutorial, Home on such a save, and Home reached through the title. That way EndlessJobTests' Profile and BattlePanelJobTests' Home collapse to one-liners. I'll also disable xunit test parallelization at assembly level there. Every test drives a single engine and one save folder per process, so parallel runs would probably trample each other. A base class would be the other option the code suggests, but the test classes are unrelated and mostly static, so a static import fits better.

In StartupJobTests, Send should accept any Component and take its tk2dButton. That drops the repeated .GetComponent<tk2dButton>() at call sites: the SettingButton lookup, the LanguageButton lookups, Popup._buttonSprite and the RubyBox lookup. Press<BattleScene>("SettingPopup") becomes Send(Button(battleScene, "SettingPopup")). Toasted(text) becomes Assert.Contains(text, Toasts()), which also gives a readable failure listing the toasts actually shown. The save read in the tutorial-state test becomes Saved(). I still need to check that the shared Send keeps the after-Update timing, because the popup answers and setting buttons depend on it.

Two tests only exist to re-run another's setup. TheCounterCountsUpToTheNewBalance repeats Home, OpenStore and BuyRuby from the purchase test and then watches _changeAbleText._text[2]. I'll append its checks to the purchase test: after a further 0.5s the shown count is in 1..9, after another 0.6s it reads "10", and gainMoney for ruby is back to 0. AnalyticsRecordTheSessionAndEachScreen is the tutorial replay stopped at 0.5s. The replay test can assert the Hits sequence ("session start", "screen: HOME", "screen: TUTORIAL") at 0.5s and then run the other 0.5s to reach Game. The total run time stays at 1s, so the scene assertion is unaffected. Both merged tests get names saying they cover both behaviours.

I'll also fill some gaps. The launch test should assert a PopupManager still exists after Load is gone, because the managers hang off Load's _obj and must outlive the scene. Many later tests depend on that. The title test should check _versionText against GameInfo's base version. It should also check that each equipped hero's animator plays the lowercase hero type plus "_move". These are cheap once the title is open and pin behaviour nothing checks today.

The edge cases are ordering and timing. The Hits assertion must come before the scene change completes, or later screens could append entries. The counter checks rely on the count-up being mid-way at 0.5s. Finally, the other job test files must switch over at the same time, so that no class keeps a local helper that hides or clashes with the imported one. EndlessJobTests' Press, for instance, now just asserts visibility and calls Send.